The Exchange backup-set window often shows an empty or wrong database tree. Storage groups and their databases do not land under the right server node, the build can fail when indexes don't line up, and whatever the window builds at construction is gone once it loads. The window also misses IBLocalAppPath.txt whenever the process was started from a different working directory, even though that file lives beside the program. I want the tree to show every storage group under its server and every database under its storage group, kept through loading, and the local path found regardless of the working directory.

The tree build walks sStorageGroups with i and each group's '#'-separated entries with j. It creates a parent node under the current annotation node and a child under that parent. But it attaches them by position in the model: parents go into _model.Nodes[0].Nodes[i] and children into _model.Nodes[0].Nodes[i].Nodes[j]. Those indexes say nothing about where the nodes belong. i counts storage groups, not root children, and j counts child entries, not parents. So nodes end up under the wrong node or the indexer throws. The node paths are already built from annotation.Text and parent.Text. The simplest correct fix is to add each parent to annotation.Nodes and each child to parent.Nodes, the objects just created, instead of working out positions again.

The second cause is in the Loaded handler. It replaces _model with a new empty TreeModel and assigns that to ExchangeTreeView.Model before calling GetSchduleDaysFromXML. That throws away any tree built before Loaded. The handler did this so the tree always has a model, even for versions that build no tree. I'll create the empty TreeModel where _model is declared and drop the reset from Loaded. The field is then never null, and the built tree survives. The weekday checkbox work stays on Loaded because those controls only exist once the list's visual tree is built. I still need to check that ExchangeTreeView.Model gets assigned wherever the tree is populated. Once the reassignment leaves Loaded, that is the only place the view receives the model.

GetLocalPath builds its path from Directory.GetCurrentDirectory(). The tray app and other windows can be launched with a different working directory, so the file is silently missed and the method returns empty. I'll resolve the path from the folder of the executing assembly instead. The UTF-16 read and the empty-on-failure behaviour stay as they are. The other windows and the tray app have their own copies of this lookup and should change the same way, or they will disagree about where the file is.

A test should build the tree from data with several storage groups, each holding a different number of databases. It should check that every database sits under its own storage group and every group under the server node, with no exception when the counts differ. It should also confirm the tree is still populated after Loaded fires. For the path, a test should set the current directory somewhere other than the program folder and check that GetLocalPath still returns the file's contents.